When the game starts, only the first book's story collection is loaded, so the second book's stories are missing from the collection until something else loads them. Both books should be loaded together at startup. Separately, if a tutorial, ending or level XML file comes back as the wrong type, the data is quietly set to null and only fails much later, far from the cause. It should fail right where it loads.

At startup the loader calls LoadStoryCollectionBook1 and then CountMaximumCharacter, and never loads book 2. I'll call LoadStoryCollectionBook2 right after book 1 and before CountMaximumCharacter. That way anything the count depends on probably already sees both books. I still need to check that the book 2 loader copes with its resource and that the count doesn't assume a single book. The tutorial, ending and level loaders deserialize with XmlSerializer and then use `as`. Built for the matching type, the result is normally already that type, so `as` gains nothing. Its only effect is to turn a mismatch into a null that surfaces later as a NullReferenceException somewhere unrelated.

Switching to explicit casts makes a mismatch throw InvalidCastException inside the loader. Malformed XML still throws from Deserialize either way, so only the wrong-type case behaves differently. I prefer this to adding null checks after each `as`, because a null check would mean inventing a fallback for data the game cannot run without. Now that startup can be driven outside the Unity editor, a test should pin two things. After start, book 2's stories are present alongside book 1's. The tutorial talks, both ending talk sets and the level data are non-null and hold what the resources contain.